The contact groups control no longer builds: the items of the composite repository it uses (categories plus groups) no longer expose the link caption and link click event. The "Edit..." and "Add..." links on those two group headers must keep working.

The control builds a CompositeRepository from GlobalRepositories.ContactCategories and GlobalRepositories.ContactGroups and attaches it to contactGroups. It then sets LinkCaption and subscribes OnLinkClick on Items[0] and Items[1], so categories get "Edit..." and groups get "Add...". Items probably now returns a more general item type that lacks those members, and that breaks the build here. I could change the collection's element type back, but it is probably general on purpose, for other kinds of item. So I'll cast each of the two entries to ItemsGroupItem where the link is configured and leave the composite alone.

The risk is an InvalidCastException if either entry isn't an ItemsGroupItem, or if the order stops matching the repository array. I still need to check that the composite creates one group item per repository, in order. A test should pin down that the categories header shows "Edit..." and fires EditCategoriesToolStripMenuItemClick, and that the groups header shows "Add..." and fires createGroupToolStripMenuItem_Click.